The desktop settings services each carry their own copy of the same small routine: work out the file path under the app data folder, read a JSON record and fall back to a default when the file is missing or unreadable, and write it back while quietly ignoring errors. The mobile relay setting and the selected pharmacy automation both repeat this. I want one shared way to persist these small JSON settings, so the fallback and error handling behave the same everywhere and future settings don't copy it again. Saved values and defaults must stay as they are.

Today `DesktopSettingsService` builds its path as the app data directory plus "mobil-kopru.json" unless a path is given. `LoadAllowsMobileRelay` checks the file exists, deserializes `MobilKopruKayit`, returns its `AllowsMobileRelay` and defaults to true on any failure. `SaveAllowsMobileRelayAsync` creates the directory, writes with `File.WriteAllTextAsync`, and swallows errors. `EczaneOtomasyonFiyatService` does the same dance for "otomasyon.json" with its own indented `JsonSerializerOptions`. Every new small settings file would get another copy of this try/catch.

I'll move it into a small static helper, `JsonDosya`, with `Yol` for the path (explicit path or app data plus file name), `Oku` taking a fallback factory, and `Yaz` that creates the directory and ignores failures. Then the relay loader becomes a single expression: read as nullable record with a null fallback and apply `?? true`, which also covers a file holding the literal null. The automation loader keeps its `Enum.TryParse` plus `Enum.IsDefined` check and still defaults to Tebeos. `System.Text.Json` imports and the local options field go away. Whether the shared writer indents output should be decided once in the helper; the automation file was indented before, and readers don't care either way.

Since the helper writes synchronously, `SaveAllowsMobileRelayAsync` loses its `async` and returns `Task.CompletedTask`; callers keep the same signature. Tests should pin down: a missing file and a corrupt file both yield true and Tebeos respectively, a save then load round-trips, an unknown automation name falls back, and saving to an unwritable path doesn't throw.